The "show" screen dump of a test host lists active objects with their text, sprite name, fill, slider value and position, but it says nothing about widget tint or camera zoom. Menu tests need to check states such as greyed-out or locked items and zoomed map views, so these should appear in the dump.

Show(obj) finds the object and writes one line per active child. For each component it adds the label text, the UISprite spriteName, a fill value when fillAmount is below 1, and the UISlider value. Then it adds the position: the world position at depth 0 and the local position below that, and only when it is not zero. That covers most menu state. But some screens probably show state only through a widget's color, for example a dimmed or locked entry, or through a camera's orthographicSize when a map zooms. The dump cannot show either of these, so tests cannot assert them.

I'll extend the same per-component loop. For a Camera I print size with the same "0.00" invariant-culture format as the slider. For a UIWidget I print color only when it is not Color.white, so that ordinary widgets keep their output unchanged. Color uses its default ToString, which is fine because tests match on substrings. I also update the comment above Show. A test should check that a tinted widget shows color= and that an untinted one does not.